With the game set to Korean, the battle screen, its shop and its pause menu get no language-specific art. The title and new-task flag textures stay null or keep stale paths. These screens should show the English art, as the cover already does, and should log no errors.

Pause, Graveyard and ShopSure each pick textures by branching on m_Language. One branch handles 0 (Chinese) and one handles 1 (English), so no branch runs for any other value. In Pause that leaves m_NewTaskTexture null. In Graveyard the title path s keeps whatever value it held before the loop, and m_NewTaskFlagTexture stays null. In ShopSure the OK and cancel button textures never load. Korean is one of those other values, so these screens break. The existing cover test already expects the English stone title under Korean. I could add an explicit Korean branch everywhere, but falling back to the English root paths for every non-Chinese language is simpler and also covers any future language, so each `else if` English check becomes a plain `else`. The comments that describe the old gap need updating to match. Other screens probably have the same pattern and still need a look.

The Korean cover test should go further: start the game, open the recharge shop and close it, then open pause. It should check that the recharge icon uses the English art path, that the shop and pause objects exist, and that Player.Log has no error lines.